Reusing a PataLayInfoCell makes club borders pile up. Each time the cell is loaded with new club data, another border is added under the border container and the old ones stay, so they stack on top of each other. A reloaded cell should show only the current club's border.

Right now loadData looks up the border prefab through ZalsaRexManager.loadAsset using GetBorderId, instantiates it, stores it in clubBorder and parents it under clubBorderTrans. Nothing removes the instance from the previous call. When a list or pool reuses the cell, every load leaves one more border child, and the cell shows a stale, layered mix. The fix is to destroy the previously tracked clubBorder before creating the new one. I guard on null so the first load works. I also check that its parent is still clubBorderTrans, so I never destroy an object that has since been moved somewhere else.

I prefer this over clearing every child of clubBorderTrans. That container might hold other children that aren't borders, so I only remove the one object this cell created. Destroy is deferred until the end of the frame, so for one frame the old and new borders could both be present. That is acceptable visually. A test should load the same cell several times with different clubs and check that clubBorderTrans ends up with exactly one border child, the one for the latest club.